This form still loads sprite group palettes through the old LorleRel.Sprites.Pallet.GetPallet helper and the misspelled GetUnitPalletAddr. The palette code has moved to the ObreLor namespaces with corrected "Palette" spelling, so the form needs to use the current palette lookup. Without that it will not build alongside the new sprite viewer. The same group-and-palette pairing should keep working, both on opening and when a group is picked from the combo box.

Right now the form loads a sprite group in two places: when it starts up, with group 0, and in the combo handler, with cbSelectSpriteGroup.SelectedIndex. Both places get the palette from LorleRel.Sprites.Pallet.GetPallet(spec, ((GameJJBA)spec).GetUnitPalletAddr(i)). Palette lookup now lives in ObreLor.Sprites as PaletteService.GetPalette, and the GameJJBA accessor is spelled GetUnitPaletteAddr. The new tests already use PaletteService.GetPalette, so the old calls probably no longer resolve. I am only renaming the calls. The same index still goes to both the group and the palette address, and the GameJJBA cast stays, so a spec of any other type still throws.

I am adding using directives for ObreLor.Sprites and ObreLor.Controls.Sprites. The second one is probably needed because SelectorHelper or related types have moved. I could switch to GetDebugPaletteSet the way the new viewer does, but that would change what colours this form shows, so I am leaving it out. Other callers of the old names still need to be found. A test should check that a group loaded here is drawn with the palette from PaletteService.GetPalette for that group's unit palette address.